When a dialogue sequence finishes, the completion callback always reports the dialogue as a dialog box. This happens even when it was shown as a cinematic dialogue or as tutorial text. Listeners that react to completion therefore cannot tell which kind of dialogue ended. They should receive the type the dialogue was actually started with.

`setDialogueList` receives a `DIALOGUE_TYPE` and uses it to decide how to present the lines: `CINEMATIC_DIALOG` goes to the dialogue screen, and other types are shown as tutorial popup text. It stores the list and `_doilogue_id` but throws the type away. When the last line is passed, the code hides `TutorialObject` and calls `dialogueComplete(_doilogue_id, DIALOGUE_TYPE.DIALOG_BOX)` with that constant hardcoded. So any handler that branches on type sees `DIALOG_BOX` whatever was played.

I'll keep the type in a private field next to the id, set it in `setDialogueList`, and pass it to `dialogueComplete`. I could instead have the completion branch infer the type from which UI is active, but that is fragile. Storing what the caller gave us is direct. The field is overwritten on each call, just like the id.

Listeners that quietly relied on always getting `DIALOG_BOX` probably need a look. A test should start a cinematic sequence, advance past its last line, and check that the completion event carries `CINEMATIC_DIALOG` along with the matching id.